The ONVIF driver is getting a new per-device structure, made up of an ONVIF client, per-channel state and an event monitor. That code needs a few small shared helpers that don't exist yet. It needs to map the generic network settings to the ONVIF client's settings. It needs to compare configurations and log them as JSON. It also needs a readable description of a channel's RTSP main stream or substream for debug logs.

The helper class already has CloneBySerialization, which makes a deep copy through JSON. Nothing there maps the managed VMSManagedDevices.NetworkConfig, with its Host, Port, User and Password, onto the ONVIF-side NetworkConfig that OnvifClient takes in its constructor. Nothing turns an object into JSON for logging, and nothing checks whether two configurations are the same. I'll add ToNetworkConfig, which copies the fields, tolerates a null config and defaults the port to 0. I'll add ToJson over Serialization.Serializer.Default, and EqualsBySerialization, which compares the two JSON strings. That fits how cloning already works here, and it avoids writing Equals on every configuration type. It depends on serialization being deterministic, which I should probably confirm.

GetRtspDebugString takes the TransportConfigRtsp that DeviceChannel now carries. It returns "none" when there is no transport. For the main stream it gives the host, port, path and RTP mode. For the substream it gives "none" when there is no SubstreamPath. A test should pin down those "none" cases, the null-config mapping, and equality for two identical configurations.